The network reply handlers, the friend-remove handler among them, still derive from the old handler base class and its old root-object base. They read success as a property. They need to move onto the renamed base types, where success is now a method call, so that the handler family stays consistent and keeps compiling.

Right now NetworkHandlerFriendRemove derives from NetworkHandler. Its nested RootObject extends BaseRootObject, and success is tested through a property, root.IsSuccess, before the echoed account number is logged and player state is updated. The shared base types are being replaced by BaseHandler and RootObjectBase, where IsSuccess is a method. Any handler still written against the old names or the property form probably stops building, or it splits the handler family across two conventions. So I am moving this handler over in the same pass as the hero, board and other friend handlers.

The change is mechanical. I swap the base class and the root-object base, and I add the call parentheses. The null-root early return, the logging and the update-before-message order stay as they are. I am not keeping a compatibility property or an alias, because that would leave two ways to express success. A test should check that a successful remove reply still updates the friend state before the message fires, and that a failed reply does not take the success path.